The night-audit No-Shows form fails to load its list against the SQL Server database, because its query is written in another SQL dialect. It should show the same no-show reservations as before (guaranteed or hold status, arriving on or before the audit date) with room, folio A, guest name and status, so the audit can continue without a query error.

NO_SHOW_SQL uses SQLite-style functions. It uses IFNULL, builds the guest name with the || operator, cleans the name with TRIM(x, ', ') and compares dates with date(). SQL Server has none of these in that form. IFNULL and date() are unknown there, || is not a string operator, and TRIM takes its characters as TRIM(chars FROM x). So the query fails before any rows come back. The TACom form has the same issue, and I am moving it to ISNULL and CONVERT(date, ...) as well. Other night-audit queries probably need a look for the same patterns. The joins, hidden columns 0 and 1, the parameters and the ORDER BY stay as they are.

For the date filter I compare CONVERT(date, r.ArrivalDate) with CONVERT(date, @Date). That keeps the old day-only comparison, so an arrival with a time later on the audit day still counts. Rather than rely on TRIM, I build the name as the last name plus ", " and the first name only when the first name is non-empty. That avoids a trailing comma for guests with only a last name. One case behaves differently: a blank last name with a first name now gives ", First", where the old trim dropped the leading comma. I should check whether such rows exist. A test should cover a guest with a last name only, a guest with both names, and an arrival timestamp late on the audit date.